The restaurant service's data model has no way to work with user types. The database relates each user to a user type through a foreign key, but the service exposes no entity for the type table. Service code therefore cannot load user types, and it cannot move from a type to the users assigned to it. I want user types in the model as a proper entity, keyed by their type id and linked to their users. They must be usable and serializable the same way as the existing entities, so that role-based logic in the service can build on them.

The entity classes in the `RestauranteService` namespace all follow one pattern. Each derives from `EntityObject`, carries `DataContract(IsReference=true)`, `Serializable` and an `EdmEntityTypeAttribute` pointing into `RestauranteModel`, and exposes its columns through properties. Those properties report changes through `ReportPropertyChanging`/`ReportPropertyChanged` and partial hooks. A `Usuario` entity already exists, but nothing represents its type. The relationship `FK_Usuario_UsuarioTipo` has no class on the "one" side, so the model cannot materialize or navigate it.

I am adding a `UsuarioTipo` class in the same style rather than inventing a lighter plain class. The rest of the model relies on the object context's change tracking and on `RelationshipManager` for associations, and a class outside that pattern would not take part in either. It gets a non-nullable `Int32` key, `idTipoUser`, marked as the entity key. Its setter only raises change notifications when the value actually differs, and it passes the value through `SetValidValue`. A static `CreateUsuarioTipo(idTipoUser)` factory matches how the other entities are built. For navigation I expose an `EntityCollection<Usuario>` named `Usuario`, bound to `RestauranteModel.FK_Usuario_UsuarioTipo` with target role "Usuario". The setter only calls `InitializeRelatedCollection` when the incoming value is non-null, so assigning null leaves the existing collection alone. The collection is a `DataMember` but is ignored for XML and SOAP serialization. `IsReference=true` matters here because a type points to its users and a user will probably point back to its type, and data-contract serialization would otherwise loop. For now only the key column is mapped. Whether the table has other columns worth exposing, such as a description, still needs a look.

This class alone is not enough. The conceptual model must declare the `UsuarioTipo` entity type and the `FK_Usuario_UsuarioTipo` association, with the role names matching exactly, or relationship lookups will fail at runtime. The storage model and the mappings need the same entries. The `Usuario` class probably needs the reverse reference navigation and its foreign-key property. The object context probably needs an object set for the new type so that service code can query it. I also need to check the assembly-level relationship attribute for the association.

Tests should cover several things. `CreateUsuarioTipo` sets `idTipoUser`. Setting the same id again does not fire change notifications. The `Usuario` collection resolves through the association without throwing, and adding a user to it sets that user's type. A type with its users survives a data-contract round trip without infinite recursion, and a query against the context returns the types stored in the database.